The config table can't yet give the lottery wheel its rows, and there's no simple way to read a config entry as text by key. The lottery needs the wheel segments for its setups. The random booster reward needs its filter string, for example VIDEO_REWARD_BOOSTER_FILTER. A missing entry should return empty or null, not throw.

Right now ConfigDataTable exposes typed reads through TryGetValue, such as the starting inventory, which is stored as an array. The lottery's setups are built from a LotteryWheel table. The lottery component now takes its config from Find.First<ConfigDataTable>() and no longer from the old library, so the config table has to hand over those rows itself. I'll add a LotteryWheel property that reads the "LotteryWheel" row as a list of LotteryWheelData, the same way the inventory is read, and falls back to an empty list when the row is absent. That way setup building only produces no segments. I'll also add a string indexer that returns a small ConfigValue with strValue. This keeps lookups like the booster filter short, and strValue is null for a missing key.

Tests should check three things. A table with three wheel rows across two setups should yield LOTTERY_WHEEL_00 with segments 1 and 2 in table order. The filter string should resolve to a BoosterRocket. Removing the tables should not crash.